During PMT calibration, the red channel's stored FU-per-nanowatt figure is computed with the wrong input power. The red and green input boxes both write one shared power value, so by the time results are compared and saved, the red PMT signal is divided by whatever power was typed last, normally the green one. The red calibration should always use the power entered for the red step, so that the saved calibration is correct even when the two powers differ. Green behaviour and the existing input validation should stay as they are.

Right now txInputPowerRed_TextChanged parses the red box into InputPower and enables Next only when the value is at least 8.0 and at most 12.0. An empty box resets it to 0 and unparsable text shows the parse error, and in both cases Next is disabled. The green box writes the same InputPower property. Later, the check that decides whether calibration values changed compares the red channel's ActualFUPerNanoWt against NewCalibratedPMTSignalRed / InputPower, and the save path computes actualFUPerNanoWat the same way before casting it to uint. The comment there already admits that this divides the red result by the green power.

The cause is one shared property serving two steps. The red step comes first and the green step overwrites InputPower, so every red division after that uses the wrong number. If the user types the same power in both steps nobody notices. If the powers differ, the red ActualFUPerNanoWt is scaled by the ratio of the two powers. It is also flagged as changed or unchanged on the wrong basis.

The smallest fix is a private field, m_InputPowerRed, that holds the red power. I set it in the red handler right after the parse succeeds, and both red divisions read it instead of InputPower. I thought about splitting InputPower into two public properties, but other code probably binds to or reads InputPower, and I'd rather not change its meaning. InputPower keeps its current behaviour, so the green computations, which presumably read it after the green step, stay correct without my touching them. I'll still check that green really does read InputPower only after its own box is filled. I'll also update the method's doc comment and the comment next to the division so they no longer describe the shared-value problem.

For edge cases, I only write the field when double.Parse succeeds. If the user clears the red box, the parse fails and m_InputPowerRed keeps the last good red value, while the shared property follows whatever the catch path does with InputPower. Next stays disabled in that state, so the user can't move on with a bad value anyway. The field starts at 0.0. If the red step were somehow skipped, the division would give infinity and the uint cast would be undefined, which is the same risk the existing comment describes for the old code. This fix doesn't guard against that. It only moves the risk to the correct variable.

A test should enter one red power and a different green power, both within 8–12, then run the compare and the save. The red ActualFUPerNanoWt should equal NewCalibratedPMTSignalRed divided by the red power, truncated to uint. The change check should report no difference once the stored value matches that. A second case should change the green power after red is entered and confirm the red result doesn't move.